There is no test that checks how face ordinals are numbered on a module made of several cells. In an allowed rule, an ordinal such as "bar:+X0" should count only the cells exposed in that direction. Without such a test, a regression in this numbering could slip through unnoticed.

The existing tests build assemblies from rules written as "module:direction ordinal". As far as I can tell, none of them uses a module made of more than one cell. For a two-cell bar along X, only cell 1 shows a +X face and only cell 0 shows a -X face. Both faces should therefore be ordinal 0, and the internal faces between the cells should not be counted. If ordinals were counted over every cell, "+X0" would point at a hidden face, and the rule would probably be rejected or would match nothing.

I'll add a Fact that builds module "bar" from the existing "pair" cells. It uses Indifference false and the single rule "bar:+X0 -> bar:-X0", then checks the Construct Assembly remark text: 2 modules, 3 slots, 1 rules. This pins down that the rule parses and counts. It reuses the existing Run, Wire and Of helpers, so no other code needs to change.